Loading a chart of accounts one account at a time (as the CSV load does) and then correcting them as a batch eventually stops working. Once more accounts have been validated than the connection pool holds, the next save waits for a free connection, times out and stores nothing. Each account's validation should give its connection back so that bulk loads and updates of any size go through.

EvaluateTreeToSave and EvaluateTreeToUpdate recurse over the account tree and accept an optional connection and transaction. When the first call comes in without a connection, which is how ToSaveSQL and ToUpdate appear to reach them for a single account, the body probably opens one itself and never closes it. Each validated account would then hold a pooled connection. After the pool's size, the next open blocks until Connection Timeout and the save fails. Adding close calls along every exit path of the recursive body would be easy to get wrong.

My plan is to give ownership to the entry point instead. When connection is null, I open a connection inside a using block, begin a transaction on it and re-enter the same method with both. Every recursive call then shares that connection, and disposing it ends the read transaction, as ToSaveSQL already does. I leave the transaction uncommitted because the evaluation only reads. Callers that pass their own connection and transaction follow the same path as before. The test should use a pool of 2 and a short timeout, save four accounts through ToSaveSQL, update them all through ToUpdate, and then check that all four were renamed.